The certificate builder no longer builds against the BouncyCastle package the rest of the solution is moving to. Distinguished names are still assembled from non-generic ArrayList and Hashtable collections, and the PKCS#12 store is created through a constructor that the newer library probably no longer offers. Self-signed and signed certificates need to keep being produced exactly as now: the same C, ST, L, O, CN ordering for self-signed names, the issuer's own attribute order when signing, and the private key attached under the subject DN alias. Only the compile errors should go.

Today the builder describes X509 names with untyped collections. GetDistinguishedNamesOrdering decodes the subsystem issuer name one attribute per line, keeps the label before the first equals sign, maps labels such as S to ST, and collects the matching DerObjectIdentifier values in an ArrayList. A repeated label is added once per occurrence. GetX509CertificateIssuerInfo fills a Hashtable that maps those identifiers to the issuer info strings. GetX509DistinguishedName passes a fixed ArrayList of C, ST, L, O, CN together with that table to the X509Name constructor. The signing path passes the computed ordering instead. The certificate conversion then creates a Pkcs12Store with new and stores the certificate and key under the subject DN string.

The likely cause of the breakage is that the newer BouncyCastle API has dropped the non-generic overloads. X509Name then wants an IList of DerObjectIdentifier and an IDictionary from DerObjectIdentifier to string, and Pkcs12Store is meant to come from Pkcs12StoreBuilder. The other files changing at the same time fit a wider framework upgrade: a ToList call, an explicit cast of a copied list, and default cancellation tokens. So this is one piece of a mechanical migration, not a behaviour change.

I will change the element types only and leave the logic alone. The ordering method returns List<DerObjectIdentifier>, and the issuer-info method returns IDictionary<DerObjectIdentifier, string> backed by a Dictionary. Both call sites declare the typed dictionary, and the fixed ordering becomes a typed list initializer. I could wrap the old collections in casts or adapters, but that keeps ArrayList alive for no benefit and may not even match the new overloads. The typed collections also document what X509Name expects, which the comments already describe in words. For the store, Pkcs12StoreBuilder().Build() with default settings should stand in for the parameterless constructor. I still need to check that the defaults it picks are compatible with how the resulting bytes are loaded into the .NET certificate afterwards.

There are a few edge cases. Hashtable.Add and Dictionary.Add both throw on a duplicate key, and each identifier is added once, so that behaves the same. Both collections accept null string values, so issuer info fields that are null behave as before when the table is built. How X509Name treats a null value, or an ordering entry with no value, is the library's business and may have changed between versions, so that needs a look. Repeated labels in the ordering stay duplicated, because a List keeps duplicates just as ArrayList did. The XML doc on GetX509CertificateIssuerInfo still points at IDictionary. That still resolves, but it is slightly vague now and could name the generic form.

Other code that consumes these private helpers should not exist outside this class, since they are private. I should still search for any other ArrayList or Hashtable handed to BouncyCastle elsewhere in the partial class, and for other direct Pkcs12Store constructions. The package reference itself changes in the project file, and the files not shown may carry the matching updates.

A test should pin down the observable output. A self-signed certificate's subject and issuer should read in C, ST, L, O, CN order with the issuer info values. A certificate signed against an existing issuer name should reproduce that name's attribute order, including an S label becoming ST. The resulting .NET certificate should report HasPrivateKey, and its key should match the generated pair. Any existing tests written against the old library version are a useful baseline to run unchanged.